The Purge and Recover handlers in the classic service are near copies of each other. Each logs entry, resolves the item spec, rejects the root, checks rights on the parent, fetches the deleted item, acts on it, disposes it and sends success. They differ only in the right checked, the final action and the log wording. Any fix to one has to be repeated by hand in the other, and they can drift apart. I want the shared flow kept in one place. Client-visible behaviour, required rights and the meaning of the log messages must stay the same.

Right now Purge and Recover each run the same sequence. They log "Enter ...()", return early if either message is null, and call GetItemSpec to get strProject and strFileName. They throw ServerException(400) for a root spec, then call CheckRights on strProject when a file name is present, or on GetParentSpec(spec) otherwise. After that they get the item through GetDeletedItem inside a try/finally that disposes it, call SendItemSuccess, and log the exit. Purge checks VSSRIGHTS_DESTROY and calls Destroy(). Recover checks VSSRIGHTS_ADDRENREM and sets Deleted to false. Only those two differences and the action word in the logs separate them.

I'll put the body into one private method that takes both messages and a bool saying whether this is a purge. Purge and Recover stay as the dispatch entry points and become one-line calls passing true or false. I'd rather keep the two named methods than change the dispatch table. It keeps the callers untouched, and whatever routes protocol commands to these methods can stay as it is. I also considered passing the rights value and a delegate for the action. But with only two cases, a bool and a ternary for the rights are easier to read, and they keep the pairing of right and action in one visible spot.

The log text should still read the same. I'll compute the action name, "Purge" or "Recover", once and format it into the enter, info and exit messages. The info message changes from "Purge item: {1}" to "{1} item: {2}" with the action as an argument, so the rendered text matches what it was before.

Edge cases stay where they were. The null-message early return still happens after the enter log, just as before. The root-spec check still comes before the rights check, so a root spec still fails with 400 and never reaches CheckRights. The finally block still disposes vssItem when the action throws. Purging must never set Deleted, and recovering must never call Destroy. The if/else keeps them apart, and each path checks only its own right.

Since the methods are private and the routing is unchanged, nothing else in the file needs to change. A test should cover both paths. Recover on a deleted item should leave it undeleted and need only add/rename/remove rights. Purge should destroy it and need destroy rights, and a caller holding only the other right should be refused. Both should return 400 for the root spec and write the same success response as before.